The save-data classes, including the journal one, pass every value to `SerializationInfo.AddValue` with an explicit `(object)` cast, even though the call already takes the value as an object and is given the declared type. These casts are noise across a lot of near-identical `GetObjectData` methods and make them harder to read and copy. I want those serialization methods cleaned up so they read naturally. What gets written must not change at all: the same keys, the same values and the same declared types, so existing save files still load.

Right now the journal's `GetObjectData` writes `cmission`, `cdate` and `cchapter`. It then writes a length followed by indexed entries for the speech history, the hints and the chores, and ends with `choreProgress`. Every single `AddValue` call wraps its argument in `(object)`. The same pattern repeats across the other save-data classes: mana gauge, NPC, inventory, position, footsteps and the rest. None of these casts does anything useful. The only three-argument overload of `AddValue` is `(string, object, Type)`. Strings already convert to object by reference. Ints, floats and bools get boxed implicitly when passed to an object parameter. The explicit `typeof(...)` argument is what records the declared type, and that argument stays as it is.

So I'm dropping the `(object)` prefix everywhere and leaving the rest of each call intact: the key string, the value expression and the `typeof` argument. I considered switching to the typed two-argument overloads, such as `AddValue(string, int)`. That would be tidier, but it drops the explicit type argument. It could change how some formatters record the entry, and it would also be a different kind of edit per field. Keeping the three-argument form means overload resolution lands on exactly the same method as before. The result is a purely syntactic change with identical output.

Edge cases are minor. A null string like `cmission` or a `speechHistory_id` entry passes through to the object parameter the same way with or without the cast. Array accesses keep their current bounds. The speech loop still runs to `speechHistory_id.Length` and indexes the prefix and suffix arrays at the same positions. The chore loop still runs to `chore_progs.Length` and indexes `chore_started` and `chore_ended`. The comments saying those companion arrays must be at least as long, or must match, stay relevant, so I'll leave them alone. Property reads like `pos.x` and `itemList.Count` behave the same uncast. The deserializing constructors read these values back by key and type, so they need no edits. They are probably worth a glance to confirm the types match what is declared here.

The change should hold identically in every save-data class, not just the journal. A test should serialize a populated journal and confirm the output is unchanged. The journal should have non-empty speech, hint and chore arrays plus some null strings. The test should assert that every key, including `speechHistory_len`, `hints_len`, `chore_len` and the indexed entries, is present with the expected value and type. It should also confirm that a round trip restores equal data. A similar round-trip check on a couple of the single-field classes would confirm that nothing about the boxed primitives changed.